When a stage is played in the player build, several pieces the game scenes expect are absent. The stage preview screen shows no enemies, though it should show a model of each enemy the stage sends. The HUD has no progress bar for the stage's advance. The stage doctor has no voice of his own during the game. The result is that stage intros are silent and the preview looks empty. The wanted outcome is that all of these work as in the real game: the preview shows the stage's enemies, the progress bar fills, and the doctor speaks.

Right now the setup registers one prefab for each of the three enemy kinds (l.mob, l.tough, l.heavy), each built with Enemy(...) and its stats. StageScene gives the UI its menu, popups, sounds, powerups and field edges. Stage(...) fills in the stage's nextStage, spawn points, rotation target and waves. Nothing fills s.stagePreview or ui.stageProgressBar. Going by the neighbouring setup file, main.stageDocSound is also never set. So the game code that reads these fields has nothing to work with.

For the preview I don't want to reuse the real enemy prefabs. They carry health, pickups and categories, and spawning them on the preview screen would put live enemies into play. A separate plain prefab, "preview_" plus the enemy name, built with Obj, is only a model. I register it in the same place as the enemies. I loop over the three names there, so the lambda captures each name in its own iteration. In Stage, the heavy argument can be null: wave 2 adds a heavy one only from stage 2 on. That is why the preview array drops nulls before it maps each name to Prefab("preview_" + e). Stage 1 then previews two models and later stages preview three.

The progress bar sits under ui.gameObject as a UIProgressBar named "stageProgressBar". I give it fc_progressBar, fill it like the other components, then assign it to ui.stageProgressBar. I also change the StageScene summary to mention the bar, and the Stage summary to mention the preview. Outside this file, the doctor's clip list becomes a shared DocClips array, so the stage doctor's stageDocSound and the robot doctor's docSound use the same slots instead of two copies that could drift apart.

Tests should pin down three things. First, after a stage starts, a preview_ clone of the tough enemy exists. Second, while stage 1 plays, the stageProgressBar value climbs to at least 0.4 within a few seconds. Third, moving on to stage 2 logs exactly two stageDocSound plays, which shows the doctor speaks once per stage intro. I'd also check that the preview models have nothing on them that the game counts as an enemy.